The test-framework helpers that drive command panels, and the property-panel code around them, carry a lot of naming noise. There is a parameter called `p`, throwaway `Properties` locals that shadow the idea of a property, misspellings such as `IsItemVisibile`, `_Hookup_UI_ReseLayout`, `resourePath` and the lowercase `selectorGetCurSel`, and two names for the same `DialogManager` singleton: `x` and `Instance`. I want this cleaned up so that each concept has one clear, correctly spelled name and the singleton has a single accessor. Behaviour must not change. The point is to make the code easier to read and search.

In this test-framework file, `InvokeMethod` takes an `object[] p` and passes it through to `MethodInfo.Invoke` on the command panel. I'll call it `parameters` so the signature says what it holds. Three places build an XmlDocument, copy `pXmlDoc.InnerXml` into a local named `Properties` and hand that to `DlgItemSetProperties`: the checkbox path, the selector path and the triad path. The capitalised local adds nothing and reads like a type or member, so I'll pass `pXmlDoc.InnerXml` straight in. The string is the same either way, because `InnerXml` is read at the point of the call, after the document is complete.

The bigger item is `DialogManager`. It exposes both `x` and `Instance`, and both return the same `_x` field. This file calls `DialogManager.x.Find(pnl)` when binding properties, while other callers already use `Instance`. I'm keeping `Instance`: it is the conventional singleton name and is already the more common spelling elsewhere. I'll drop `x` and rename the backing field to `_instance`. Once `x` is gone, every remaining reference to it has to move to `Instance` in the same change or the build breaks. That includes the resource-lookup helpers `_FindFromCmdRes`, `_FindFromCmdStringRes`, `_FindFromGuidances` and `_FindFromPrompts`. I still need a project-wide search to be sure nothing else uses `x`.

The same pass covers these fixes:
- `IsItemVisibile` becomes `IsItemVisible`, and its message-handler caller changes too.
- `selectorGetCurSel` becomes `SelectorGetCurSel`.
- `_Hookup_UI_ReseLayout` and `resourePath` get their spelling corrected.
- `item1` becomes `breadCrumbItem`, and `cmdName` becomes `dialogName` in `_LoadCmdPresetAsync`.
- A redundant `(UInt64)0` cast goes.

Renamed public statics may have callers in other assemblies, and those need checking. None of this should change behaviour, so no new test is needed. The existing test-framework runs should still set checkbox, selector and triad properties and bind panels exactly as before.